The generated network-message classes, such as the string-command, set-convar and signon-state wire messages, live in the Sharp.Shared.NetMessages namespace. Their descriptors and the tests expect them in the global namespace, so a caller writing `new CNETMsg_StringCmd()` can't reach them. Every message should be reachable from the global namespace and should still round-trip correctly.

Right now CNETMsg_StringCmd is declared inside a Sharp.Shared.NetMessages namespace block. Its static Descriptor reaches for global::Sharp.Shared.NetMessages.NetworkbasetypesReflection.Descriptor.MessageTypes[12]. The sibling messages do the same with fully qualified references: CNETMsg_SetConVar holds a CMsg_CVars, and the signon message uses SignonState_t. Tests written in the global namespace construct CNETMsg_StringCmd directly, so the namespace gets in the way. Adding using directives on the caller side wouldn't fix it, because the reflection class probably also needs to sit where the generated code points. I think it's cleaner to drop the namespace wrapper and its closing brace, and to rewrite every global:: reference to drop the Sharp.Shared.NetMessages prefix. I leave the descriptor indices (12, 13, 14) alone.

The same edit is needed across the sibling generated files, and probably in the reflection class itself. Hand-written files like CSVCMsg_GameSessionConfiguration lose their file-scoped namespace as well, and since IEquatable lives in System rather than in the dropped Sharp.Shared.GameEntitySchemas namespace, it now gets an explicit using System. Tests should pin down the exact wire bytes for a StringCmd with Command "hi" and PredictionSync 3, its JSON ToString, and that each message's Descriptor matches its file descriptor entry and survives a write and read.